The task-handling code in the domain layer is hard to read because it uses throwaway local names. `d` holds a formatted equipment or item name, `t` holds a `Task`, `a` holds a task id, and `c` holds the completion message. Anyone tracing task rewards, updates or completion notices has to keep re-deriving what each variable holds. The locals should get names that describe their contents. Runtime behaviour must stay exactly the same: the same return strings, the same dispatched events and payloads, and the same loop semantics. This is part of a wider readability cleanup across the domain classes.

Today `getEquipName` and `getItemName` each build a string in a local called `d`. The string is "一" followed by the unit and name of the entry whose id matches. The methods return it on the first match, or return the empty string. The task-list parser creates a `Task t`, parses it, and adds it both to `DataCache.playerData.mySelfData.taskList` (creating that list if it is null) and to the local `taskList`. The update handler binds `t` to `taskList[i]` only to dispatch it with "TaskUpdate". The completion handler copies `taskList[i].id` into `long a`, compares it to `taskId`, and builds `string c` for "OnTaskReward". None of these names carries meaning, and that is the entire problem. No logic is broken.

I'll rename each local after its role: `equipName`, `itemName`, `task` and `doneMsg`. For `a`, a better name is less useful than inlining: comparing `taskList[i].id == taskId` directly reads more clearly than introducing a one-use variable. The sibling files in this cleanup already do the same with `number` in the character lookup. The declared type was `long`, so the comparison stays the same.

I'm not going to restructure anything else. `getItemName` probably ends with `return d;` just after the loop. That line has to become `return itemName;` too, or the method won't compile. I'm also leaving some things as they are. The completion loop deliberately does not break, so duplicate ids each get marked and each send their notices. The update path writes to `DataCache.playerData.mySelfData.taskList[i]` while dispatching `taskList[i]`. The JSON round-trip through `ToString()` stays. Changing any of these would alter behaviour, which this task explicitly excludes. The `j` loop index and names like `arr` could be renamed too, but I'll keep the scope to the single-letter locals that hurt readability.

A few edge cases need checking. The name `task` must not clash with anything in scope. `Task` here is the domain type, and a lowercase local is fine in C#. I should confirm there's no `using System.Threading.Tasks` creating ambiguity, but that concerns the type name, which I'm not touching. I also need to make sure no closures or later references in these methods still use the old names. For example, the tail of `getItemName` and anything after the `taskList.Count > 0` check should compile cleanly.

For tests, nothing should observably change. A test would check the following. `getEquipName` and `getItemName` return "一"+unit+name for a matching id and an empty string otherwise. Parsing tasks appends the same instances to both lists. The update path dispatches "TaskUpdate" with the task object. Completion sets `taskState` to 1 and dispatches "OnTaskReward" with name + "任务已经完成。", then "TaskCompeletNotice" with the id, once per matching entry, duplicates included.